The test helper that clicks a button and auto-closes the message boxes it raises miscounts them. Any other open form besides the one under test gets counted and closed. A box still open across several timer ticks gets counted more than once. Tests asserting how many boxes appeared become unreliable and can interfere with other windows.

Today ClickClosingMessageBoxes starts a 200 ms timer. On each tick it takes every form in Application.OpenForms except the test's own `form`, increments an int, and calls Close on it. That causes two problems. Any form that was already open before the click, such as one left over from another fixture or created by the test harness, is treated as a message box and closed. And if Close does not take effect before the next tick, the same box gets counted again. So the returned number can be higher than the number of dialogs the click actually produced.

I'll snapshot Application.OpenForms before the click and only touch forms not in that snapshot. That is more general than excluding just `form`. I'll also collect the closed boxes in a HashSet so each one counts once no matter how many ticks see it. The return becomes the set's Count. A test should pin down that one dialog yields exactly 1 and that forms open beforehand stay open.